The connect tests only check the command line each Radmin viewer is started with. Nothing checks that the login and password actually reach the viewer's login dialog, so a regression there, such as a password with non-ASCII characters arriving garbled, would pass unnoticed. I want each connect test, in every mode, to confirm what a started viewer receives: first its command line, then the login typed into it. At least one stored password should contain a Chinese character so the encoding path is exercised too.

Right now the connect tests use `Ui.Viewers(count)`, which polls until that many viewer processes exist and returns what they were started with. After all five modes, the command lines are sorted and compared as a set. That tells me the arguments are right, but not what gets typed into the viewer's dialog. It also can't tie a result to a particular mode. The viewers inherit the test process's standard output, so if the test viewer writes its command line and then the login it receives, I can just capture that output. The viewer probably still needs to be made to print both lines; I need to check that.

Redirecting `Console.Out` would not work, because child processes inherit file descriptor 1, not the .NET writer. So I'll save fd 1 with libc `dup`, point it at a temp file with `dup2`, and run the connect action. Then I poll the file every 100 ms, up to 50 tries, until it holds `count` lines. In a `finally` I restore fd 1, close the saved copy and delete the file. This ties the helper to a platform that has libc, which I accept for these tests. The `FileStream` can be disposed straight after `dup2` because fd 1 keeps its own copy. I also have to allow for reading a half-written file, which is why the loop waits for the line count rather than stopping at the first non-empty read.

Because each connect is captured on its own, the tests can assert per mode. They expect exactly the command line followed by "admin pw1密" or "boss pw2". The first row's fixture password becomes 'pw1密', so the test fixes that multibyte characters survive the typing step intact.